Loading a saved Flurry statistic timestamp throws when the stored string is present but not a valid date, for example because it is corrupted or saved under another culture format. It should fall back to the current time instead of crashing. Separately, the session-end analytics event needs to be reported under the name "end_session_multi".

Right now `LoadStatisticDateTime` reads `"FLURRY_" + key` through `SaveHelper.LoadData` and only guards against null or empty. Anything else goes straight into `Convert.ToDateTime`, which throws a FormatException on garbage or on a date written under a different culture. One bad saved value is enough to break statistics loading. I'm switching to `DateTime.TryParse` with an out variable. That covers null, empty and malformed input in one check, and each of them returns `DateTime.Now`, the same fallback as the current empty case. I'm keeping the declare-then-out form in case the compiler version predates inline out declarations. TryParse still uses the current culture, so a value saved under another culture can still parse wrongly, for instance with day and month swapped. This change doesn't fix that; it only stops the crash.

The session-end event gets renamed from "end_session" to "end_session_multi". Its payload, including `bike_level`, stays as it is. Dashboards keyed on the old name will need updating. Tests should check three cases: a garbage string and an empty string both come back near now, and a valid saved date round-trips unchanged.